OverlayingSegments misses objects that start before the queried range and end after it, because neither their start nor their end falls inside the range. Filters such as ReduceTouching then ignore a segment that fully covers the input. Any object that overlaps the range at all should be returned.

Right now OverlayingSegments adds an object from Content only if its start (_0start) or its end (_0end) lies within [Address1, AddressEnd1], with inclusive bounds. The doc comment even says that an object starting before the range and ending after it is not returned. That is the gap. With ReduceTouching, input 7000–7099 against p at 6900–7200 should reduce to nothing, but p is never found, so the input survives. I'm adding a third test to the OR: _0start <= Address1 and _0end >= AddressEnd1. That covers the enclosing case. I could rewrite everything as a single interval-intersection test, but keeping the existing checks and adding one clause keeps the change small. The inclusive bounds stay the same, so an exact match still hits through the earlier tests.

The doc comment needs rewording to describe the new behaviour. Tests should pin down two cases. First, a segment that fully encloses the input removes it entirely. Second, when there are several overlaps, for example a at 5050–5099 with o at 5060–5070 and p at 5000–5080, the result is 5081–5099.